On devices whose locale writes decimals with a comma, such as "1,5", saved enchant positions fail to load correctly. Decimal values are also misread elsewhere, and the saved formation layout and the stat tables break the same way. Positions should save and load the same on every device, whatever the locale.

Right now Vector3ToString in csEnchant_PosManager writes each component with a plain ToString(), so it uses the current culture. On a comma-decimal device, 1.5 comes out as "1,5", and joining the three components with ',' gives a string like "1,5,0,-1,5". The parser splits on ',', takes the first three pieces and calls float.TryParse with the current culture. That reads the wrong pieces, or fails, and falls back to the default. A value saved on one locale also reads wrongly on another.

The fix is to pin both directions to CultureInfo.InvariantCulture. TryParse then gets NumberStyles.Float so signs and exponents still parse. I'd rather do this than switch the separator, because separator and decimal stay distinct and strings already stored with '.' keep loading. The same habit affects the sidekick position loading and the float.Parse calls on the csCharStats table fields, so those get the invariant culture too. A test should set a culture whose decimal separator is ",", then check that a saved position like (-1.5, 0, -1.5) and a table value like 1.5 come back exactly.